In the method that builds the sub-branch filter clauses, the loop counter over the sub-branch arrays is named `lcTesting2`. The name says nothing about its role. Its "lc" prefix also suggests a character value, while the variable is an integer index. Anyone reading or extending the two fragment-building loops (the head-office list and the branch-code list) has to work out what it is for. I want it to have a name that says it is the numeric index into the sub-branch arrays. The SQL text these loops build must stay exactly the same.

Today the method declares `int lcTesting2` next to the string accumulators `lcSublimitsselectque` and `lcBranchleft`. It is used in two places. The first runs when `gnSubho` is 1: it walks `gaSubbranchho` to build an "and ifnull(hobranchcode,'') in (" list. The second runs when any of the family, dealer, team-leader, introducer, relationship or cross-dealer filters is set: it walks `gaSubbranchcode` to build an "and ifnull(fxc.branchcode,'') in (" list. In both, the variable indexes the current element and peeks at the next one to decide on a separator.

The problem is readability, not behaviour. The surrounding names follow a prefix convention: "lc" for local strings, "lo" for a local object, "gn" for global numerics, "ga" for global arrays. Under that convention "lc" wrongly marks this integer as a string, and "Testing2" reads like a leftover scratch name. The `lcTesting2 + 1` look-ahead and the long else-if ladder are already hard enough to follow without a misleading counter name.

I will rename it to `lnSubbranchindex`. The "ln" prefix fits the convention for a local numeric, and the body names what it indexes. I considered going further: giving each loop its own counter scoped to the `for` statement, or dropping the stray assignments of 1 and 0 that come just before each loop and are overwritten at once by the loop initialiser. Either would change the method's structure beyond a rename and make review harder. So I keep the single declaration, every assignment, and every comparison exactly as they are, and only change the identifier.

The edge cases are mechanical. The new name must not clash with any other local or field visible in the method, so I still need to check the rest of the method body and the class. Every occurrence has to change, including the array subscripts, the `+ 1` look-ahead subscripts, and the duplicated subscript in the cross-dealer branch that writes the code twice. Because the old declaration goes away, any occurrence I miss becomes a compile error rather than a silent change in behaviour. I should also check whether the variable is read further down the method, past the branch-code loop, and rename those uses too.

Nothing outside this method should need to change. The variable is local, so there are no callers, and no other code file depends on the name. The loop bounds, `<= Length - 1`, the `Trim() != string.Empty` checks, the `continue` in the branch-code loop, and the quoting and commas appended to `lcSublimitsselectque` and `lcBranchleft` all stay as they are.

A test should pin down that the generated fragments are identical before and after the rename. I would set up `loVelmera` with a `gcBranchid` starting with "1" and `gnSubho` set to 1, give `gaSubbranchho` a few codes with a blank trailing entry, and assert the exact `lcSublimitsselectque` text. I would repeat this with each filter flag in turn and a small `gaSubbranchcode`, asserting the exact `lcBranchleft` text. The cross-dealer case matters most, since it appends each code twice. A clean build is the other half of the check.